The HMI visualization refactoring only recognises objects of the concrete HMIVisualizationObject class. Other objects that carry HMI visualization behaviour through its interface are skipped, so renaming a visualization leaves them untouched. The refactoring should work on any object that implements that interface.

Today the refactoring does two checks against the concrete HMIVisualizationObject class. One decides whether an object type is supported at all, and only when no embedded object types are named. The other casts mo.Object before handling per-position cross references. Any implementation of IHMIVisualizationObject that does not derive from the class fails the IsAssignableFrom test, and the `as` cast would return null for it anyway. I'll switch both checks to the interface so they stay consistent. Changing only one would either accept types and then silently do nothing, or leave the cast as dead code.

The remote-target refactoring needs the same move to IRemoteTargetVisualizationObject. Writing the new start visualization name probably needs a settable StartVisu on the settings interfaces. I still need to check that every member the processing body calls exists on IHMIVisualizationObject. A test should pin down that an interface-only implementation is reported as supported and actually gets renamed. It should also check that naming embedded types still makes the object unsupported.